The PIN code popup does not work at all: opening it throws immediately, so the user cannot set a parental code or get past any prompt that asks for one. It needs to show its title, its disclaimer and a message line, plus a field for the code and a cancel button, all with localized text. When the user finishes typing the code, the caller should receive it. When the user cancels, by the button or by the Escape/cancel input, the caller should be told. Callers also need a way to wait until the popup closes. A rejected code should reset the popup with an explanatory message.

Right now `SimpleFlexiblePinCodeComponent` has only a shape. `Init`, `OnCodeComplete`, `Reset` and `WaitForClose` each throw `NotImplementedException`, and only `DestroyThis` and the `OnCancel` event do anything. So any flow that opens this popup fails at once. Other views getting the same treatment, such as the edit-media view, the folders manager and the notifications center, build their contents through `PopupControls`. I'll follow that here so the pin popup looks and selects like its siblings.

In `Init` I keep the callback and add three texts: the localized title, the localized disclaimer, and an empty message line that I hold on to. Then I add an `InputField` under a new "Code" object, limited to a four-character code, and a cancel button, and I select the field. The field's `onValueChanged` calls the callback only when the length equals the limit exactly. Partial input does nothing, and the character limit keeps the code from running past the limit. `Reset` writes the translated message into the message line, clears the field and reactivates it, so after a wrong code the user can type again without clicking. Clearing the text fires `onValueChanged` with an empty string, but the length check ignores that. The default `OnCodeComplete` stores the code through `ValvatroBusiness.Instance.SetParentalCode` and destroys the popup.

For cancel I implement `ICancelHandler`, as the other views do. Both the Escape path and the button go through one private `Cancel` that raises `OnCancel`. The popup does not destroy itself on cancel; the caller decides, probably by calling `DestroyThis`. `WaitForClose` yields frames until `this != null` is false, relying on Unity's destroyed-object equality. This matches the notifications center.

A test should check that the callback fires once when the fourth character arrives and not before. It should check that `Reset` empties the field and shows the message without calling the callback. It should check that Escape and the cancel button both raise `OnCancel`, and that `WaitForClose` ends after `DestroyThis`. The "PinCode.*"-style localization keys that callers pass still need a look, to make sure they exist.